The file in the CalroVex.ThermalCommon namespace imports several namespaces it no longer uses. This clutters the header, hides the file's real dependencies, and adds noise when other assemblies are reorganized. The file should import only what it actually needs, and it must still build the same way.

The header of this file pulls in CalroVex.CommonComponents.Utils, CalroVex.ThermalCommon.Instrument and CalroVex.CommonComponents.Variables.Derivatives. As far as I can tell, nothing in the body needs any of them. They are leftovers that make the file look coupled to the instrument and derivative code when it isn't. Other files that sit alongside this one are being trimmed in the same way. One of them also had to qualify a DictionarySr reference once its imports changed.

The risk in dropping a using directive is that a name quietly resolves to a different type, or that an extension method disappears. I still need to check that every remaining identifier in this file binds to the same type without those three namespaces. I should look hardest at anything that could live in both CalroVex.Utils and CalroVex.CommonComponents.Utils. I'll keep CalroVex.Utils, since it is probably still used. The test is a clean build of the solution with no new errors or ambiguity warnings, and unchanged behaviour, because the executable code itself stays the same.